Today the Modules2 test classes each spin up their own Modules2Host as a class fixture. That means a separate server per class, with its own URL helper and QR keys. Other test projects are starting to run against a single shared server host. The Modules2 tests should run against that same shared server so a run starts the server once and every suite exercises the real server it ships.

There is one more problem. The report-statistics query test gets no rows back through the desktop's sessioned web client. It still needs to check the rows that the template SQL returns.

Each test class here, DataManagementQueryTests and DataStatisticsTests among them, takes IClassFixture<Modules2Host>. Each class is therefore handed its own host, with its own Http, ServiceManager, Execute and a Url(path) helper. I want these classes to share the server host from Telvevan.Server.Tests. The way to do that is to put them in the "server" collection and inject ServerHost. That collection is probably defined in that project around ServerHost.

The other option is to keep Modules2Host as a thin wrapper over the shared server. That would leave two ways of reaching the same process, so I'd rather point everything at ServerHost directly. ServerHost exposes Url as a base string, not a method. Every call like _host.Url("syncppe/ReportExam") in the sibling files becomes _host.Url + "/syncppe/ReportExam". Modules2Host.QrKey and QrIV move to ServerHost as well.

A shared server also means shared state. The classes used to get a database of their own, and the summary comment still says "Each class has a database of its own", which probably needs a look now. Inserted rows should keep distinct keys such as 'Q1', 'PX-1' and 'K-2', and queries should filter on them, as the statistics SQL does with like 'Q%', so classes don't see each other's rows.

DataStatistics_RunsTheReportTemplatesSql currently builds DataManagementService over _host.Http. On the shared host that client takes the $type in the answer, which is Dapper's row type, and it has been reported to yield no rows. I'll build the service over a plain Telvevan.Core.WebClient, which reads the answer without $type, and note the behaviour in a comment rather than hide it. The test should still assert that both rows come back in ExamUID order.